On the graph control, a plain left click that is not part of a drag does nothing, so listeners never learn the graph was clicked. Menu controllers also have no way to reach the right-click menu's items to clear and refill them as it opens.

In the mouse-up handler I capture dragMode into mode, and when it is GraphDragMode.None the method simply returns. A plain click therefore gets dropped, even though a selectionChangedHandler delegate already exists on the control. Before that early return, I'll invoke selectionChangedHandler(this, EventArgs.Empty), guarded by a null check, but only when the button is MouseButtons.Left. That way right clicks, which open the menu, don't count as selection clicks, and mouse-ups that end a drag keep their current path. This sits inside the existing try, so whatever the finally block does after a drag should probably still happen; I'll check that.

For the menu, mContextMenuStrip is private. I'll add a public method that returns mContextMenuStrip.Items, so controllers can rebuild the entries on open without getting the whole strip. Its odd name is unclear, but callers have to use it as is. A test should check that a left click with no drag raises the handler exactly once, and that right clicks and drag ends don't raise it.